Several local names in this presentation script mislead readers. The screen-column width used to place the name badge is called `scanline`. The hollow helmet object is held in a variable called `glass`, which sits next to the visor code and reads like the visor. In the helmet shell builder, the polar angle of each ring is called `radial`, and its end value is `roundStart`. Anyone tuning badge placement or the shell shape has to decode these names first. The names should say what the values are, and runtime behaviour must stay exactly the same.

The badge layout splits the screen into three equal columns of Screen.width/3 and stores that width in `scanline`. The same value sets the 18 px margin for the maximum width, picks the segment index through Floor clamped to 0..2, and gives the left and right bounds for x. Nothing about it has to do with scanlines. The comments around it already talk about columns, so the name disagrees with its own documentation. I will call it `columnWidth` so the clamp bounds read as column edges plus or minus 8 px.

In the setup code, `glass` is the GameObject named "Hollow helmet". It gets the shell mesh and the gray material and sits at local y 1.9. A visor hinge is built right after it, so "glass" invites the reader to think this object is the visor. I will name the variable `helmet` to match the GameObject name. Its scope is local, so nothing else in the file should depend on it. Before renaming, I still want to check that no other local in that method is already called `helmet`.

BuildShell produces each vertex as (cos a · sin θ, sin a · sin θ, cos θ) scaled by the layer radius. In that expression θ is the polar angle measured from +z, not a radius. The radius is a separate variable, 0.39 for the outer layer and 0.35 for the inner. Calling θ `radial` right beside `radius` is exactly the confusion I want to remove, so it becomes `polar`. Its upper bound, 3.1365926, sits just below π, so the last ring closes in near the pole. `roundStart` says nothing of that, and `poleAngle` does. `rimAngle` is already accurate and keeps its name.

I am not restructuring anything. I could pull the column math into a helper, or replace the literal 3.1365926 with an expression based on π. Either would change the shape of the code, and the second risks a tiny difference in the floats, which would move vertices. Renames alone guarantee identical output. The numbers stay exactly as written: the 0.88 and 3.1365926 constants, columns = 41 with i running 0..40, 17 rings, the 8 and 18 px margins, and the clamp to 0..2. Related naming cleanup in other presentation and demo scripts probably goes alongside this, but each of those renames is local to its own file.

Since behaviour is meant to be unchanged, a test should pin down outputs rather than names. BuildShell should return the same vertex count, 2 × 17 × 41, and the same vertex positions. I would spot-check the first ring at the rim angle and the last ring near the pole for both radii. For the badge, a 1920 px screen should still give 640 px columns and a 622 px maximum width. An anchor exactly on the right edge should still land in segment 2, with x clamped inside that column. A compile check also confirms that no stale reference to an old name remains.